The Universe test suite has no coverage for two parts of the payment flow. The first is posting treasury transfers from cash transactions and from netting transactions. This includes taking the value date from the matching cash ledger entry and making sure a non-treasury transaction code posts nothing. The second is importing an occasional beneficiary from an integration record, where a record that lacks its mandatory description has to be rejected on that field. Both paths feed real money movements and imported data. Tests should pin down their behaviour so regressions get caught before release.

The test class already exercises several payment jobs against a live database. Each run is tagged with a Run suffix so the data it creates does not collide with earlier runs. It covers domestic transfer lookup by reference and the transfer validator rules. It never calls TransferCreationService for cash or netting transactions, and it never touches the import processors. I want two more facts in the same style, one for the job that posts transfers and one for the job that imports occasional beneficiaries.

For posting, I load a CashTransactionsManager and create two cash transactions that are identical except for their transaction codes, Y16 and D16. Each gets a Run-suffixed CashTransactionCode, accounts A16 and A16B, EUR, and 250. Then I add a CashLedgerManager entry on account A16 with an ExtKey of "CPY16" plus Run and a value date of 3 December 2026. That date is deliberately different from the transaction date of 1 December. If the posted transfer shows 3 December, I know the value date came from the ledger and not from the transaction itself. I expect Y16 to be a treasury code and D16 not to be, probably because of how those codes are set up. The ExtKey format that links a ledger entry to its cash transaction also still needs a look, so the join really matches. CreatePaiementFromCash takes its code by ref, so I pass local variables and reuse the Y16 one later to find the result.

For netting, I build a NettingTransaction in memory with amount 300 and a transaction date of 5 December. Posting it should succeed, and its TransactionNumber should stay as I set it. The posted transfer is found through PostedTransactionCode, which the service presumably fills in. I then load DomesticTreasuryTransferManager, filtered on TransactionNumber being in the cash code or that posted code, and order the results by amount. That gives a deterministic pair. I assert the amounts, both value dates, and the payee account A16B on the cash-based transfer, and I check that Sealing_Key is set. I use a single array comparison so a failure reports every field at once. Returning false for D16 covers the edge case where a non-treasury code must post nothing. Because the filter only matches the two expected numbers, a wrongly created D16 transfer would not show up in the query. The false return value is the guard there.

For the import, I use IntegrationStructure records keyed by the ImpExp_OccasionalBeneficiary field names. I run the loop twice, once with a description and once with null, and the country stays FR in both. Each pass constructs a BaseBaseImportProcessor in Create mode, OccasionalBeneficiaryTHPyProperties carrying the Run-suffixed transaction number, and an OccasionalBeneficiaryProcessor over a BeneficiaryOccasionalThirdPartyManager. After PerformProcess I check the description, the address country, and the transaction number copied from the properties. The important assertion is that import.Rejects holds an entry whose value is the description field name exactly when the description is null. That pins down rejection on the right field rather than just a general failure.

Supporting this needs using directives for the Core CommonElements and ImportExportManagement namespaces, plus the root Universe namespace. That is probably where IntegrationStructure or the import types live. No production code changes are involved. If a type resolves somewhere else, I will adjust the usings rather than the code.

These tests write to the shared database in the same way as the existing ones, and they rely on the Run suffix for isolation. The ledger entry and the cash transactions remain afterwards, which matches how the neighbouring tests already behave.